The region-to-land-type code in the XML serializer is hard to read. Its loop counters and result flags have names like num, num2, num4, flag and flag2. These say nothing about what the code means, and because numbered names run across separate blocks, it looks as if the loops share state. The same kind of naming shows up in nearby game code. I want these locals renamed so that each flag says what it records and each counter reads as a plain index. The land types produced must not change, and nothing public should move.

In the serializer, the land type list for a region is built in several branches. In the first branch, when the novice list is present, the code walks infoByRegion.AncientID. It adds LandType.NewPlayer on the first ID found in the list, then breaks. If no ID matched, it falls back to GuildFight, and a boolean named flag tracks this. Another branch casts each AncientID straight to LandType using a counter named num2. The last branch needs both infoByRegion and the novice list. It adds the cast ID when the list contains it, and otherwise adds Neutral, but only if the region does not also list 0. It then uses flag2 to decide whether to fall through to the block that checks AncientID for 0 and then NewLand. The trouble is purely naming. flag, flag2, num, num2 and num4 hide intent, and the gap in the numbering hints at a link between the loops that does not exist.

My plan is a rename only. The first flag becomes isNovice, because it is set exactly when a novice ID matched. flag2 becomes landAdded, because it is set whenever any entry is added, whether that entry is the cast ID or Neutral. Each loop declares its own counter, so all three counters can be i. They are scoped to separate for statements in separate branches, so reusing the name does not clash. I considered folding the first loop into a single query with the same early-exit result. That would change the control flow, though, and I want this to be a pure rename with every condition and every Add call left exactly as it is.

The edge cases to watch are the ones the existing comments describe, and they must stay as they are. An empty AncientID list adds nothing in the cast branch. AncientID [2,7] with novice list [2] gives (LandType)2 and then Neutral. AncientID [0], when 0 is not in the novice list, reaches the fallback only because landAdded stays false. A null novice list yields GuildFight. The rename must keep landAdded being set in both the matching case and the Neutral case, or that fallback would change.

Other files get the same cleanup. The soldier actor's model strings become euroModel and asiaModel, and its pool out-variables become shadowPools. Tests should pin the land type output for the cases above before and after the change, so any accidental change to the logic shows up.